The GUI code is untidy. The quit-screen backdrop `kala` is drawn at a hard-coded 1280×800 instead of the script's declared native resolution, and the GUI matrix is built from a hand-written zero vector. These sizes should come from `native_width`/`native_height`, so the layout stays consistent if the native size ever changes.

In `OnGUI`, the scale is computed as `Screen.width / native_width` and `Screen.height / native_height`. That ratio goes into `GUI.matrix` through `Matrix4x4.TRS` with `new Vector3 (0, 0, 0)` as the translation. Right after that, the loading texture is already drawn at `this.native_width` by `this.native_height`. Yet in the `sind == -1` branch, the full-screen `kala` backdrop uses the literal 1280 and 800. That literal only matches if the native size is 1280×800, and it would silently go wrong if that value changed. I am switching it to `this.native_width`/`this.native_height`, the same as the loading draw. I am replacing the zero vector with `Vector3.zero`, which has the same value and is clearer.

The other hard-coded rects (the quit popup, the text, the title) stay as they are. They are positioned in native coordinates and are not full-screen, so turning them into fractions is not what I want here. Other scripts, such as the `controller` script, carry the same patterns, and I am tidying those too. A check should confirm that the quit screen still fills the view at a few aspect ratios.